Users cannot choose what a staff member's, fixed asset's, general-ledger account's or product's tab header shows, such as code, name or description. They also cannot give the Cashbook, Financials, Fixed Assets, Products and Staff modules their own colour. The preferences screen needs these choices, defaults for users who have not changed them, and a cancel that puts back whatever the user had before opening it. Separately, the company's logo should be available from the application settings so the home page can show it, and show nothing when the company has no logo.

The user preference context today holds things like whether print reports show a dialog and the last kitset reprice type. It has nothing for tab header display or module colours. The settings screen binds to this object directly, and it has no way to roll back edits. The application settings context likewise carries aging and rounding values but no logo. So I am adding four display-type properties typed by the new StaffDisplayType, FixedAssetDisplayType, FinancialDisplayType and ProductDisplayType enums, five colour strings, and a DefaultPreferences list of DOUserPreference constant/value pairs, all as DataMembers so they travel with the session.

For cancel I am keeping a snapshot rather than copying each field by hand. BeginEdit takes a MemberwiseClone, EndEdit drops it, and CancelEdit writes every writable, non-indexed property back from the snapshot. I chose reflection over a hand-written copy so later preferences are covered without touching these methods. The clone is shallow, so DefaultPreferences comes back as the same list reference. That is fine only while nothing mutates that list in place between BeginEdit and CancelEdit. The snapshot lives in a private field, not a property, so the restore loop never touches it. CancelEdit assumes BeginEdit ran first. The view model probably needs a look to make sure it always pairs them.

The logo goes on the application settings as a base-64 string, with "0" meaning none. The home page view model then decodes it. A test should pin that CompanyLogo is null while the setting is "0", that it raises a CompanyLogo property change and decodes the bytes after an AppSettingsChanged message, and that saving preferences keeps the chosen display types in the session. The lookup enum also needs entries for the four display-type lists so the screen can offer them.